The generated C# bindings for the Yandex MapKit map package (IAnimatedIconInvoker, IPlacemarkAnimation, IModel, IMapObject and others) put a "Metadata.xml XPath … reference" comment above every interface, method and property. These comments repeat the Java package, type and method signature, which the Register attribute or the JNI id string next to them already carries. They make the files long and noisy, and they make review of binding changes harder. The files should keep their current declarations, attributes and behavior exactly as they are, with only this redundant comment noise gone.

In the invoker class IAnimatedIconInvoker, every member has a comment line of the form "Metadata.xml XPath method reference: path=..." above it. These cover Pause, both overloads of Play, Reversed, Resume, Stop and IsValid. The class itself has one too, the interface reference, placed just above its Register attribute. These comments only describe where each member comes from in the Java API description. The compiler ignores them. Each one restates something already present in code: the Register attribute names "com/yandex/mapkit/map/AnimatedIcon", and each method holds a const __id such as "pause.()V" or "play.(Lcom/yandex/mapkit/map/Callback;)V".

That duplication is the whole problem. The XPath strings are long, especially for overloads, where they spell out parameter counts and types. The same pattern shows up in the sibling interfaces IPlacemarkAnimation, IModel and IMapObject, so the clutter runs across the package. I could shorten the comments or turn them into doc comments, but that would still duplicate the registration data and leave something to keep in sync. Deleting them outright is simpler and loses nothing the code doesn't already say.

The edit has to be purely subtractive. I delete only the comment lines. The Register attributes, the JniPeerMembers field using XAPeerMembers, the __id constants, the static dispatch helpers that call __this.Pause() and similar, and the unsafe method bodies all stay as they are. The one thing to watch is where the interface-reference comment sits inside the namespace block, directly above the Register attribute. The attribute must still end up attached to the class declaration. I also take care not to eat a blank line that separates members, so the formatting stays consistent with the other files.

This spans the whole binding set, not just this invoker. The interface files for PlacemarkAnimation, Model and MapObject get the same treatment. The other invokers and classes in the package probably carry identical comments and need the same sweep. If these files are regenerated by the binding tooling, the comments may come back. That is probably worth a look, for example whether the generator has an option to skip them. That check is separate from cleaning up what is committed now.

There is no behavior to test here. The useful check is that the project still builds and the bindings are unchanged in substance. Every Register attribute and JNI id string should be identical before and after. A quick search for "Metadata.xml XPath" across the map package should come back empty, confirming the sweep was complete. Any existing smoke test that calls Play or Pause on an animated icon should pass as it did before.